Rewards delivered through the post lose where they came from in the item log. Shop purchases, world boss and emergence raid rewards, stage and dungeon clears, quests, events, guild shrine and Kakao invite rewards all end up logged as a generic post pickup. The log cannot say which shop or which mission paid out. A post reward should carry the detail of its original source, so that when it is claimed the item log records the right add reason and sub-reason. The currency-and-resource log needs the same, so the two logs stay consistent for analytics.

The item log already splits acquisition into an eAddReason plus a per-reason sub-reason enum: eA_BUY_ITEM_SubReason, eA_REWARD_SubReason, eA_PLAY_SubReason, eA_QUEST_SubReason, eA_EVENT_SubReason, eA_GUILD_SubReason and eA_KAKAOSOCIAL_SubReason. What is missing is a single value a post can carry that names both the reason and the sub-reason. A mail item has room for one tag, and nothing today ties that tag back to these enums.

I want one flat enum whose member names start with the post reason (A_BUY_ITEM_…, A_REWARD_…, A_PLAY_…, A_QUEST_…, A_EVENT_…, A_GUILD_…, A_KAKAOSOCIAL_…). Each member's value is the integer of the matching eA_*_SubReason member. The claiming code can then pass the value straight through as the subReason, and the name prefix says which eAddReason it belongs to. I prefer this to a separate lookup table or to encoding reason and sub-reason into one packed number. A table would drift when the sub-reason enums change. A packed number would need decoding at every call site. Defining the values as casts of the sub-reason members means the compiler keeps them in step.

The catch is that members drawn from different sub-reason enums can share an underlying number. CommonShop and Stage, for example, probably both sit at the start of their enums. C# allows duplicate values, but converting a number back to a member, or calling ToString on it, may then give the wrong name. The post therefore has to store the member name, or the reason must be recovered by name and not by parsing the bare integer. That still needs a look in the post code. The item log's set also differs from the currency log's. It has A_BUY_ITEM shop entries, and it lacks Arena, GoldGoblin, PVP season, friend point and the Kakao invite and join rewards. I follow whatever members each log's sub-reason enums actually define.

The currency-and-resource log gets its own matching enum in the same style. The code that sends rewards by post must then be given the right detail value, and the code that claims them must map it to the eAddReason and subReason. A test should check that each member's value equals its eA_*_SubReason counterpart, that every prefix maps to a valid eAddReason, and that two members with the same number still resolve to the right reason.